In the ball store handler, the BallInfo fetched for the clicked ball is named `backInfo`. The name suggests a previous or background ball, while it is really the ball being bought and selected. It should be renamed so the code reads truthfully and stays maintainable, with behaviour unchanged.

Right now the handler finds the GameObject named "BallSelected" plus `idd`, takes its BallInfo into `backInfo`, and uses that for three things. It checks and deducts `price`. When the ball is selected it calls `updateState(BALL_STATUS.SELECTED)`. Nothing about that object is "back". It is the newly chosen ball, and the existing comment already warns that the price comes from the ball found by name, not from this one. Calling it `newInfo` makes the price lookup and the state update read correctly. I'm keeping it a pure local rename rather than restructuring the lookup, because the naming contract with "BallSelected" plus the id stays as it is and so do its null risks.

This fits with the other misleading names being cleaned up alongside it: `isMusicEnale`, `waitHalfSecond` and `trationalBox`. There are no callers to update for a local variable. Existing store behaviour tests should pass untouched. A test would only need to confirm that diamonds drop by the selected ball's price and that ball ends up SELECTED.